When a shop lists two or more entries for the same item ID, choosing any of them for purchase behaves as if the first matching entry was picked. The confirm and cancel steps should act on the exact button the player chose, so duplicate stock entries work correctly.

The shop menu remembers the chosen item as an index into _itemButtons, so that confirm and cancel can find the same button again. Today that index comes from FindIndex on matching Data.ID against opt.Data.ID. That returns the first button whose item has the same ID. If the shopkeeper offers the same item twice, for example two entries with different prices or stock, the stored index points at the first copy rather than the one clicked. Later steps then act on the wrong button, and probably the wrong price or entry too.

The caller already hands me the button itself as opt, so I can look it up by reference with IndexOf and drop the ID comparison. This yields the exact slot, provided opt is the same object that sits in _itemButtons, which I should check. The comment needs rewording to match. A test should fill a shop with two entries sharing an ID, pick the second, and check that confirm and cancel act on the second.